In this file, the database loader and the folder add and remove methods use short names that say little. The path variable is just `a`, and the folder parameter is `t`. Readers have to trace each use to learn what these hold. They should get names that say what they are, with no change in behaviour. This matches similar renames elsewhere in the project.

Load builds the database path from Util.AppFolder and DBFileName into a local called `a`. It checks that the file exists, then opens a FileStream on it for the BinaryFormatter. AddFolder and RemoveFolder take a Folder named `t`. AddFolder rejects a folder whose Name already matches one in Folders exactly, which is case-sensitive as its doc comment says. Otherwise it adds the folder to _file.Folders. RemoveFolder simply removes it. None of this logic is wrong. The names just hide intent, so I'll call them `dbPath` and `folder`.

The renames are local. Callers pass AddFolder and RemoveFolder arguments by position, so a parameter rename should not break them. Named-argument calls would, so I still need to search for any use of `t:`. The lambda in AddFolder already uses `f`, so `folder` does not clash with it. I'll leave the exact-case comparison and the return values alone. No new test is needed beyond the existing behaviour of folder adds, duplicate rejection and database loading staying the same.